Saving an order from the cart screen misbehaves in several ways. Orders placed in the afternoon or evening are stored and synced with a morning time. Saving one chair's order also removes the same items from other chairs' carts at that table. When something fails during save, the app can crash or show nothing, and the Save button can stay disabled. Database connections and readers are also left open when cart data is loaded. Saves should keep the correct time, touch only the current chair, and show failures as a visible message without crashing.

The save runs inside a background task. That task sets `txtOrderNo.Text`, shows Toasts and re-enables `btnSave` directly. Android only allows those views and Toasts to be touched from the UI thread, so the code that is meant to report an error can itself throw. I will send each of these UI calls through `RunOnUiThread`. That covers the "please connect internet" messages, "Please add Items and save", the SaveTrans error message and `btnSave.Enabled = true`. The outer catch in the order-number task only closes the connection today, so errors there vanish. It should show `ex.Message` instead. The two other catch blocks that only store `ex.Message` in a local should also show it.

There is also a shadowing bug in the save handler. It declares a local `ProgressDialog progressDialog`, while the catch in the order-number task calls `progressDialog.Dismiss()` on the field. That field is probably never assigned, so the cleanup path fails. Assigning the field instead of declaring a local gives both places the same dialog and lets it be dismissed.

The wrong times come from the format string `"dd-MMM-yyyy hh:mm:ss"`. It is used both when building `dt` in SaveTrans and when building `sqlDate1` in sync. `hh` is a 12-hour clock and there is no AM/PM marker, so 14:30 becomes 02:30. Changing both to `HH` fixes the value that is stored and the value that is sent. Both must change together, otherwise local and synced rows disagree.

The cross-chair deletion happens in SaveTrans. After saving, it deletes from TABLETEMP by `ItemID` and `TableID` only, which removes that item for every chair at the table. I will add `ChairID=@ChairID`, using `sqconnection.ChairID`. This matches how TABLETEMP is already filtered by chair when it is read here. The quantity-update screen is getting the same ChairID scoping on its select and update. Also, the step that writes the max order number uses `ExecuteReader` for what is an update, and it never disposes the reader. `ExecuteNonQuery` is the right call for it.

For resource cleanup, the cloud cart load creates a `SqlConnection` that is never closed. Wrapping it in `using` closes it even when the reader throws. I prefer that to adding a `Close()` call that the exception path would skip. The earlier loop that marks orders "Processed" also leaves its reader `slde` open, so it gets a `Close()`. The local read is gated by `sqconnection.OfflineOrders != 2`. Mode 3 also has to skip it, since it otherwise runs `cmd` against TABLETEMP for an order loaded from the cloud. I still need to check where mode 3 is set, to confirm it means a cloud-loaded order.

A test should check these things:
- A save made at a time after noon stores and syncs the hour as 14 or later.
- With two chairs at one table holding the same item, saving one chair leaves the other chair's TABLETEMP row in place.
- Forcing an exception during save shows a Toast without crashing, dismisses the dialog and re-enables `btnSave`.
- Loading a cloud order repeatedly does not use up connections.